When path planning fails on its background thread, the error is silently swallowed. The planning flag is cleared, but the window may stay disabled and the user gets no indication of what went wrong. Planning failures should re-enable the window and show the error to the user. Deliberately stopping a plan should not produce an error popup.

Two places start a PlanningThread, and the work inside each is wrapped in a try. On success it clears PlanningOn and resets the Rhino command prompt. The catch blocks take a bare Exception, only set PlanningOn to false, and discard the exception. Anything that throws during planning therefore vanishes. The control's IsEnabled is probably never restored on that path, so the UI can be left unusable with no explanation.

I'll capture the exception in both catch blocks and marshal back to the UI thread with PlanSelected.Dispatcher.Invoke, because IsEnabled and message boxes must not be touched from the worker thread. Inside that call I set IsEnabled to true and show the exception text through AddPath.ShowMessage. A ThreadAbortException is skipped, since aborting the thread is probably how a user cancel works and shouldn't look like a crash. The two blocks are near-duplicates, so both need the same handling. A test should pin down that a throwing planner re-enables the window and raises one message, and that an abort re-enables it silently.